Nothing checks what the main menu's NEW GAME button actually does. It should show the loading screen, open the Island scene as a fresh game rather than a load, and start the player at full health. We want a menu test that locks this in, because other tests build on a new game.

The menu tests today cover language switching and BACK but never press NEW GAME. Other test classes (world, stats, save) call a NewGame helper that probably depends on this flow, so a regression in it would quietly break them all. I want one direct test through the real button rather than through that helper. I start the host, wait 0.1 so the menu is initialised, and take the loading object from the MainMenu component. Before the click, loading must be inactive. After "click NEW GAME" the output must report scene Island. Then loading must be active.

A plain scene check could pass even if the game loaded a saved run. So I also assert that PlayerPrefs "Load" is 0 and that Stats.health is 100. The check on loading before the click matters too. Without it, the test could not tell a screen that was always on from one the click turned on.